The speed estimate compares the first and last tracks in its window, but the locals holding them are named tr1 and tr2. Nothing in those names says which track is newest and which is oldest, so the code is hard to read and easy to break later. It should say plainly which is which, with no change in behaviour.

In the speed property, once Tracks holds at least two entries, tr1 takes Tracks[Tracks.Count - 1] and tr2 takes Tracks[0]. The code then divides the GPS.Distance in kilometres between them by the hours between their Taken times, and only does so when the hours are greater than zero. The comment already calls these the newest and oldest track in the window. The names do not, and a reader could swap them, which would flip the sign of the time span and silently yield no estimate. Naming them newest and oldest makes the code match the comment.

This is a rename only. The indexing, the hours > 0 guard, the distance units and the fallback to -1 all stay as they are, so existing tests should pass unchanged. Any test should still check that two tracks with the same Taken time give no estimate and that one track gives -1. The same pass renames the vague counter i2 to index in the fuel HTML builder.